When I create a new project with the wizard and pick "Run Later" while another project is open, the saved new project comes back with the open project's link structure tree. Reopening it shows links that belong to the other crawl. A project saved while a different one is open should keep only its own tree, so new projects start empty and stay unmixed.

The save path builds the stored link structure from mainApp.getLinkStructureTree().Nodes. Whenever that collection is non-empty, it walks it level by level into the file, whatever projectContext is being saved. The on-screen tree always belongs to the open project. So when the wizard's Run Later saves a freshly built ProjectContext through FileActions.saveProject with the main app passed in, the new file picks up the open project's tree. I'll guard the tree walk so it only runs when projectContext is the same object as mainApp.getProjectContext(). A save of any other context then writes no tree from the screen. Another option is to have callers pass no app, but saveProject probably needs the app for other reasons. Fixing it at the point that reads the tree also covers other callers that save a non-open context.

The test crawls a local site so the open project's tree has one child under its root node. It then builds a separate ProjectContext with one job on a different URL, saves it through saveProject with the app, and opens that file. After opening, the tree must be empty and the main job URLs must be exactly the new project's one URL.